The binding accessor helpers in the SerieAlbumDetailPage view code carry needless noise. Each getter and setter for ColorAuthor, Cover, Verso, Board and the matching OpenImageCommand getters copies the incoming viewModel into a local `current` and then works through that copy. The pattern adds nothing and makes readers wonder whether the two names could ever differ. I want these helpers simplified to refer to the view model directly, with no change to what any binding reads or writes. This is part of a wider tidy-up of redundant temporaries across the core project.

Right now every one of these static helpers on the album detail page follows the same shape. It takes a SerieAlbumDetailPageViewModel, assigns it to a local `current`, checks `viewModel != null`, and then reads or writes the property through `current`. Getters return a tuple of the value and `true`, or `default` when the view model is null. Setters assign the value and return. Because the null check is made on `viewModel` and the access goes through `current`, the reader has to confirm the two are the same reference before trusting the check. They always are, since `current` is assigned once and never reassigned.

The alias does no work. It is not a snapshot that protects against a field changing under us, because `viewModel` is a parameter and cannot be changed from outside the method. The cleanest fix is to delete the local and use `viewModel` in the property access. That puts the null check and the dereference on the same name.

I considered going further and collapsing the bodies. The getters could become a single expression using null-conditional access, and the setters could use `viewModel?.Cover = value` or similar. I'm holding back. The getters return `(value, true)` versus `default`, which is `(null, false)`, so the flag distinguishes "view model missing" from "property is null". A null-conditional rewrite would need care to keep that distinction and would change the shape of code that is repeated many times. The setters also have an explicit `return` inside the if-block that is harmless, and I'll leave it. Keeping the structure identical and removing only the alias keeps the edit mechanical and easy to review. It matches the other cleanups going in alongside it, such as returning the Unix timestamp directly and dropping redundant casts and temporaries in the image measuring control.

Behaviour is unchanged in every case. When `viewModel` is null, getters still return `default` and setters still do nothing. When it is non-null, the same property is read or written on the same object. The three OpenImageCommand getters for Cover, Verso and Board all still return `viewModel.OpenImageCommand`. I'll apply the edit uniformly to ColorAuthor, Cover, Verso and Board and their command getters in this file. If other accessors in the file use the same `current` pattern, they probably deserve the same treatment, and I should check them while I'm there.

No new test is really needed for a pure refactor. If the binding helpers are covered, a check should confirm two things. With a null view model, each getter yields `(null, false)` and each setter does not throw. With a real view model, getters return the property value with `true` and setters update the property.